The second shield goes out of sync with the rest of the configuration. If I clear the first shield, the second stays selected. If I load a configuration with no shield or with only one shield, the previous second-shield channels and selection stay on screen. When reading from a device, second-shield channels are given the first shield's type even when the two shields differ. After connecting, the controller channels can stay the wrong type if the device's configuration doesn't load. The view should always match the hardware and the loaded configuration.

Today the shield configuration view model tracks a second shield as its own selection and channel collection, but most paths only update the first shield. The SelectedShield setter refreshes visibility and replaces ShieldConfigs with defaults. It never touches the second shield, so picking NONE for the first shield leaves a second shield selected with nothing in front of it. The fix belongs in that same setter. When the chosen shield's Type is PELTEVAN_NONE, I also assign SelectedAuxShield to the NONE entry at index 0 of PeltevanShields. I go through the property rather than the field so its own setter handles visibility and the aux channel list.

In the conversion from generator configs to user configs, the shield type comes from slots 10 to 13. Every index past the controller range is then cast to that single type, so a second shield at 14 to 17 is assumed to match the first. That is wrong whenever two different shield types are fitted. I can't infer the second shield's type the same way without duplicating the block above, and the device already tells me the type per channel. So for indices from 14 on, I take the Type of the first generator config from 14 onward whose type is not NONE. Indices below 14 keep the cast from shieldType. The comment above the inference block needs to say this now instead of claiming the second shield is assumed to match.

One edge case needs a look. If there are entries past 14 but every one of them has type NONE, First finds nothing and throws. I need to check whether the device can report that and how the caller would handle it.

Applying loaded results has the same leak. The branch without a shield clears shieldConfigs in place but leaves auxShieldConfigs and the second-shield selection untouched. The branch with exactly 14 results replaces shieldConfigs but likewise leaves the second shield untouched. In both I clear auxShieldConfigs and set selectedAuxShield to NONE through the backing field. That keeps the existing pattern in this method, where fields are assigned directly so setters don't overwrite just-loaded collections, with notifications raised together at the end. In the no-shield branch I also hide auxShieldComboVisible, because offering a second shield with no first one makes no sense. In the 14-result branch the second-shield selector stays visible so the user can still add one.

For the device read, the controller is currently assigned to selectedController directly. The intent was to avoid the setter replacing channels that are about to be loaded. The side effect is that if the config fetch that follows fails, the controller channels are whatever they were before, possibly of another controller's type. I switch to the SelectedController setter so default channels of the right type are in place first. A successful load then replaces them anyway, since that path assigns controllerConfigs from the results. The comment changes to explain that.

Tests should pin down several things. Setting SelectedShield to NONE must leave SelectedAuxShield as NONE. Loading a no-shield result set must leave the aux collection empty, the aux selection NONE and the aux combo hidden. Loading a 14-entry set after a two-shield state must clear the aux channels and selection. A generator config set with different channel types at 10 to 13 and 14 to 17 must produce user configs whose second-shield channels carry the second type. After a device read of either controller model with a failing config load, the controller channels must match that model.